The "next number" lookups in the data classes all do the same thing, but each names its locals differently. In getlastbillno they are opaque (ss1, abc), and elsewhere they are id/userID, c/reg_no1 and _MaxID/MaxID. Give these methods consistent, self-explanatory local names so a reader can see they share one pattern. Behaviour must not change.

getlastbillno runs "Select Billno from TBLBookTable order by BookID desc" and takes ExecuteScalar, which is the newest row's Billno. It converts that with Convert.ToInt32 and, if the result is nonzero, returns it plus one as a string. Otherwise it returns the default "1". A null from an empty table becomes 0 and keeps "1". A non-numeric Billno throws into the empty catch, which also leaves "1". The logic is fine. The names ss1 and abc are the problem. I'm renaming them to nextNo and lastNo, which say what each value is. I'm using the same pair in getregno, getregnovendorbar and getregnovendorRestaurant so all four read alike.

I considered merging them into one shared helper. That would touch the connection handling, which differs between methods: some open outside the try. It would also change more than a rename should, so I'm keeping this purely cosmetic. The comment inside getlastbillno that names ss1 has to be updated to say nextNo. I leave the zero-as-empty rule and the swallowed exception as they are. A test would pin getlastbillno down: an empty table returns "1", a latest Billno of 5 returns "6", and a stored 0 returns "1".